The server no longer builds against the current LORMELIN libraries. The blacklist code passes its stored time length to `Helper.GetEndTime`, which now expects an `ELimitTimeLength`. Offenders must still be blacklisted with the configured duration, both on first entry and on every repeat offence.

When an id first lands on the blacklist, `FirstOrNew` creates the entry, sets `endTime` from `Helper.GetEndTime(blackListTimeLength)`, adds it to `datas` and logs a warning. On a repeat offence the code updates `lastTime` and resets `endTime` the same way. The end time restarts from now rather than extending. `GetEndTime` probably now takes `ELimitTimeLength`, while `blackListTimeLength` is still typed as something else, probably an integer or an older enum. That mismatch breaks the build. The new config test also adds with `ELimitTimeLength.OneHour`, which fits the enum being the shared currency.

I can either retype the field everywhere or cast at the two call sites. Retyping would touch the config schema and its callers. Casting to `(ELimitTimeLength)` and importing `LORMELIN.Extension.Base` keeps the stored value and its meaning unchanged, assuming the numeric values line up. I still need to check that. A cast accepts any number, so an out-of-range stored value gives an undefined enum member, and I should look at how `GetEndTime` handles that. The two call sites must stay identical so the restart-from-now behaviour holds. A test should check that a blacklisted entry's `endTime` matches `GetEndTime` for the configured length, both on first add and after a repeat.